In the debug mission manager, the clamped index used to pick a mission template is held in a variable named `imp`, which does not say what it holds. Readers of this debug path have to work out its meaning. It should get a descriptive name, with behaviour left exactly as it is.

In the branch that builds debug offers, MissionOrder is clamped between 0 and missions.Count - 1 and stored in `imp`. That value indexes PlayerData.MissionListII.AllMissions when each of the three offers is produced through MissionUtility.GenerateMissionData with MissionLevel. The name `imp` is unclear, and nothing nearby explains it. The value is simply the clamped position in the mission list, so I'm renaming it to `missionIndex`. That keeps the clamp readable and makes the indexing obvious. A comment would be a weaker fix because it leaves the opaque name at every use.

This is a pure rename. The clamp bounds stay the same, and so do the loop count of three, the print of FameReward and MoneyReward, and the resetting of PlayerData.MissionData. The variable is local and is used only in the declaration and inside the loop, so nothing else has to change. The case of an empty mission list behaves the same as before. No new test is needed. I only need to check that the debug path still compiles and picks the same template.